Tests that check a MessageBox repeat the same boilerplate each time: declare locals for the caption and/or text, register an answer handler, read the text by reflection, and press OK. I want one simple way to answer the next MessageBox and capture both its caption and its text, so these tests stay short and consistent.

Right now TestHelpers has a MessageText function that reads Mono's private msgbox_text field from a MessageBox form. Each test that touches a MessageBox calls Answer with its own lambda, which copies box.Text and/or MessageText(box) into local variables and then calls PressAccept. JobTests does this three times with small differences. I'll replace MessageText with a single function that registers the answer and returns a two-element string array. The lambda fills the array when the box appears: index 0 gets the caption and index 1 gets the text. Because the array is returned before the box is shown and is filled later, the caller has to read it only after the action that opens the box. I'm choosing an array over ByRef parameters because a lambda cannot capture ByRef parameters in VB.

MessageText is only a thin wrapper, so I'll drop it. Every caller in JobTests has to switch to shown(0) and shown(1), and other test files probably need a check for leftover uses. The existing assertions on the "エラー" caption, the pattern-setting message, and the version box should pass unchanged with the new indices.